The new-device dialog view crashes with an invalid cast when its content isn't a bare TextBlock, or when the view model raises the start-installation event with itself as sender instead of a Button. The dialog should open and close cleanly in both cases, clearing its message text either way.

Right now the NewDeviceDialogView constructor casts Content straight to TextBlock, so any markup whose root is a layout panel wrapping the message throws at construction. StartInstallationEventHandler casts sender to Button and disables it, which only works if whoever raises StartInstallationEvent passes the Button. The interface comment on INewDeviceDialogViewModel even tells raisers to do that. That is a view concern leaking into the view model, and a view model naturally raises the event with itself as sender.

I'll look the text block up by name with FindControl, which means the markup has to name it MessageText. I'll rely on that name without checking it first. In the handler, a type test replaces the cast: the Button is disabled only if one is the sender, and the text is cleared in every case. The interface doc changes to say the event fires once the dialog closes. A headless test should open the dialog, raise the event with the view model as sender, and assert there is no exception and the text ends up empty.